The chase-game scripts are hard to read because many names say nothing or are misspelled. The shared current-thief index is just "rrc", coroutine delays are "aa", and names like "Pauseboardd", "PauseBgg", "missioncomplteddd", "clicknowaa", "callingNewTheiff" and "calladdd" hide what they do. Anyone working on the camera, pause, reward or thief logic has to decode these first. I want clear, descriptive names across the camera-follow script and every place that uses the thief index, including tests. Game behaviour, timings and ad calls must stay exactly as they are.

The camera-follow script drives the pause UI, the agent call, mission completion and the retry flow. Several of its names carry no meaning. The pause board and pause background textures are `Pauseboardd` and `PauseBgg`, both private and assigned from `GUIUtils.FindAndFit` in setup. Delay parameters are `aa`, and the tween callback's total is also `aa`. The coroutines are `missioncomplteddd`, `clicknowaa` and `callingNewTheiff`, and the invoked ad method is `calladdd`. The worst case is `AllPaths.rrc`. It is the public static index of the current thief, and it picks entries out of `Thiefs_go`, `policentheif_go`, `theifbooster_go` and `HighwayMenu.RewardsToEarn`. The doc comment already has to explain what it is, because the name does not.

The job is a pure rename, and there is one real hazard. `missioncomplteddd`, `clicknowaa` and `callingNewTheiff` are started with `StartCoroutine` and a string, and `calladdd` is started with `Invoke` and a string. The compiler will not catch a mismatch there. If I rename the method but miss the literal, or make a typo in either one, the call quietly does nothing at runtime. Mission complete would never show, the chase button would never arm, no new thief would come, or the level-over ad would not play. So each method and its string have to change together, letter for letter. I will name the thief coroutine `callingNewTheif`. That keeps the project's "Theif" spelling, as in `CallTheNewTheif`, and only drops the doubled letter. Correcting the spelling everywhere would be a bigger change than this one.

I could switch these calls to pass the `IEnumerator` directly, or use `nameof`, so the compiler checks them. But a string-started coroutine can only be stopped with `StopCoroutine` and the same string. I have not yet checked whether anything stops these by name, so I will keep the string form for now. A rename should not also change how coroutines are started.

Renaming `rrc` to `thiefIndex` reaches beyond this file. `AllPaths` declares it and sets it from `Random.Range(0,5)` in `Enabletheif`, and uses it in the reset code. `carControlls` uses it in the collision check and when showing the police-in-thief object. `EnemyAi` uses it to toggle the booster. The test helper `Game.Thief`, the example dump, and the start and chase tests read it too. Every one of these has to move at once or the build breaks. Here a miss shows up at compile time, which is comforting. `AllPaths` also has its own `callingAgent(float aa)` and `Enabletheif(float aa)`, and I will rename those parameters to `delay` so both files match. `PauseGui` stays public and keeps its name. The renamed textures are private and set in code, so no inspector serialization depends on them. The static index is not serialized either. I should still check that no scene or animation event calls these methods by their old names.

The edge cases are all about the string calls. `StartCoroutine("missionCompleted")` must still fire only when the target is not "playerCrashed", the thief has died, and `showCompletonce` is false. The 2-second wait still happens before that flag is set. `clicknowLater` still waits 0.5 seconds, `callingNewTheif` still waits 5 seconds, and `callLevelOverAd` is still invoked after 1.3 seconds.

For tests, the current ones should pass with only the identifier updated. The reward must still equal `RewardsToEarn` at the thief index, the booster must be active for that index, and the thief must spawn at the expected position. On top of that, a test should go through mission completion and the retry panel. It should show that the string-started coroutines and the invoked ad still run, so a literal that no longer matches is caught.